The map images in the generated XLSX always come from one GeoServer at a hard-coded address. Installations that run their own GeoServer cannot use it without editing the code. Operators should be able to name a different map server through configuration. When nothing is configured, the current fixed server should still be used.

Right now the routine builds the WMS request from a template URL that is tied to one fixed host and port. It returns early if the local JPG already exists. Otherwise it picks the mmtopo_bd layer template, or the os_vml:vml_bd template when dExX is over 500. It then fills in {PIXWID}, {PIXHGT} and the bbox. The server part of the URL is never configurable, and that is the whole problem. The simplest fix that keeps both templates intact is to let them be chosen exactly as now. After that, if the XLSMAPSERVER setting from pelritoUtils.GetConfigSetting is non-empty, I replace the fixed scheme-host-port prefix with the configured value.

I considered rewriting both templates around a base-URL variable. Replacing the prefix after selection touches less and keeps the default behaviour identical when the setting is blank. The setting has to include the scheme and port but no trailing slash, because the path "/geoserver/ows/wms" stays in the template. I'll document that in a comment with an example. GetConfigSetting probably returns an empty string when the setting is missing; that still needs a check. A test should confirm three things: a blank setting leaves the URL unchanged, a set value swaps the host for both layer templates, and the placeholders are still filled in afterwards.